The code comments in the RepProduced panel, which handles the production report, are written in Russian. The same goes for the comments in the related database helpers, dialogs and work-thread code. Developers who don't read Russian can't follow the intent behind them. Comments should be in English and keep exactly the same meaning. User-facing strings such as dialog titles, messages and menu names stay in Russian, and behaviour must not change.

In PanelRepProduced the class summary describes what the panel covers: the current UTM's RepProduced reports, their RepProducedSpec items and RepProducedMark marks, sent as RepProducedProduct_v3. Closing has a note that edits are saved immediately. CanEdit's summary says a report can be changed until it is sent or registered in EGAIS. The save path has a comment explaining that an empty NUMBER is replaced by the report's Identity. All of these are in Russian. I'm translating each one in place and keeping the identifiers and the RepProduced* table and document names exactly as they are, so the comments still map onto the code. The panel title «Отчёт о производстве продукции» is a label users see, so I'm leaving it in Russian inside the summary.

Nothing executable changes. The SQL in the Number update, the Convert.ToInt32 calls and the return values stay as they are. The same pass covers the DbFunc partials, DRestsChoise, QueryToUtmThread.ParseDocument and PanelRests. There too I translate only the comments and keep literals like "Остатки торгового зала (Регистр 2)" and "Документ … не принимается из ЕГАИС" untouched. No test is needed beyond the build still succeeding with identical behaviour. I'll check that every translation says no more than the code does, for example the hourly and 12-hour limits in CheckLastQueryRests.